This page's code-behind still imports namespaces it does not use, some of which probably no longer resolve and so stop the project from compiling. The imports should list only what the file actually needs, with no change in behaviour.

The file's header pulls in Db.Entity, Extentions, Models.Content, Resx, Services, ViewModels.Common and ViewModels.Stock alongside what the page really uses: Helpers, Models.Core, UserControls, ViewModels and the Xamarin.Forms namespaces. Several neighbouring files are being trimmed the same way. Some of these namespaces probably no longer exist, and an unresolved using directive is a hard compile error in C#. Leftover imports also make it harder to see what the page depends on.

I could add stub namespaces so the old directives resolve again, but that keeps dead references alive. I'll remove only the directives the page does not use. Before each removal I still need to search the file for types from that namespace, such as resource strings from Resx or anything from the Stock view models, and keep any I find. Other files need the same pass, not just this one. No runtime behaviour should change. The check that matters is a clean build of the whole project, with no new errors for this file.